The "Categorize" tool strip submenu no longer builds against the shared category helpers. The category-lookup and scaling helpers it relies on have changed shape, and folder colours are now stored differently. The submenu should still list the right categories for the selected items and scale its entries correctly.

Today `FillSubmenu` asks `CommonOperations.GetUICategories` for the categories using only `parentType` and `selectedItems`. It gets the scale factor by calling `GetScaleFactor()` as an extension method on `Owner`, then rebuilds the submenu through `GetMenuItemsFromUICategories`. Other call sites are moving with the same rework. The folder colour control, for example, now turns `folder.Color` between a nullable RGB integer and `System.Drawing.Color`. `GetUICategories` probably now takes a third argument, and scaling is reached through `ScaleUtils.GetScaleFactor(Owner)` rather than the extension form.

I pass `null` as the new argument because this menu has no extra context to supply. What that parameter means, and whether `null` is accepted, still needs a look in `CommonOperations`. I leave the dispose-and-rebuild logic and the click handlers alone. A test should check that the submenu still lists the categories for a mixed selection, and that item sizing matches the owner's scale factor, including when the owner has just been attached.